The WordReport project does not build on its own. Its files still import namespaces from the surrounding application, such as PI.PM, ExcelDataSet, QRCoder, WELMERIA.Utilities.CryptLib and System.Windows.Forms, and some of these are not referenced. The report generators, including the elevator report, should compile against the library's own dependencies.

The elevator report generator imports PI.PM, System.Windows.Forms, ExcelDataSet, QRCoder and WELMERIA.Utilities.CryptLib. Sibling files in this library are being cleaned up in the same way. They drop WELMERIA.Office, WELMERIA.Enums, MIP.BLL and similar imports, and they move shared helpers onto a static RptGeneration class brought in with a using static directive. Logging now goes through WELMERIA.Utilities.Logger.ErrorLog. I expect the unused imports in this file are leftovers, and dropping them should not break anything.

Any shared members this class called unqualified should now resolve through using static LORLARIA.WordReport.RptGeneration. I still need to check that nothing here actually calls into QRCoder or CryptLib, and that removing System.Windows.Forms leaves no MessageBox calls behind. Other files need aliases for Paragraph and Table, though none of them imports Word interop alongside OpenXml Wordprocessing. This file imports both Word interop and OpenXml Wordprocessing, so I probably need to check for that ambiguity. The test is a clean build, followed by generating an elevator report to confirm the output matches.